When a sales waybill is approved from its own screen (the invoice screen opened with the waybill's type), the approval is not reliably kept on the waybill and can land on the sales invoice that shares its id. Approving a waybill should leave it approved when reopened, with saving locked, and must never change an unrelated invoice record.

The waybill screen reuses the invoice route and tells the two apart only by the document type. The approve action probably builds its request from the record id alone and sends it to the invoice side. So with an invoice and a waybill both at id 1, approving the waybill either stamps the invoice or stores nothing the waybill screen reads back. I want approval, like saving, to follow the document type and write to the waybill's own store. I don't want a separate waybill screen: the shared route is deliberate, and the type is already on hand wherever the id is. Undoing an approval probably has the same fault, so its path needs a look too.

The existing waybill test is a good place for a check, since the waybill there already has a number and code. I'll seed an invoice at id 1 with type 11 and number "F-1", then approve the waybill and confirm with "Evet". The test should pin three things. The screen comes back approved, shown by the "onayiptal" button. The "kaydet" button is disabled. The stored invoice is exactly the seeded object, untouched.